The card display code is hard to read and easy to break. The offset from an upgraded card's config id back to its base card is a bare 20000. The "first" values that pick the resource-card tips (12010, 12012, 12011) are bare 2, 13 and 14. The variable that holds the pre-upgrade config is named as if it held the upgraded one, and the tip-panel position variable has a misspelled name. I want these to read by meaning, with card display and tips behaving exactly as they do now, so later edits don't misread or mistype these values.

When Up is set, the card setup reads the config for data.CardCfgId and then looks up a second config at data.CardCfgId - 20000. That second config is the card as it was before the upgrade, and it goes to ShowCard. Its name, cardCfg_UP, suggests the opposite. I'll rename it cardCfgOld. I'll also replace the 20000 with ConstPro.Card_Up_Change so the offset lives in one place and says what it is. Before relying on that constant, I need to confirm it equals 20000. The comment above the declaration still says "upgraded config data". I'm not touching it in this pass, so it will keep reading oddly next to the new name.

In the tip-building code, frist is compared to 2, 13 and 14 for resource cards, giving tips 12010, 12012 and 12011. I'll compare against (int)Enum_CardFirst.MoDan, Xueyin and JingChan instead. This only stays behaviour-neutral if those members really have the values 2, 13 and 14, so I have to check the enum. The order matters too: MoDan goes with 12010, Xueyin with 12012, JingChan with 12011. The tip ids are not in numeric order, so it would be easy to mismatch a member with its tip. The Resource type check on each branch and the outer frist != 0 guard stay as they are.

In ShowTip, PanelPositio becomes PanelPosition. It's a local, so nothing outside the method is affected. The x sign still flips based on the card's own anchored x.

This fits a wider naming cleanup. HpBarItem's UPdataTile becomes UpdataTile, and its caller that sets hp and hpmax changes with it. A drag handler's Hight becomes Height. UseCardAnimation's parameter becomes uid. A couple of DOTween chains are folded into single expressions. Every UpdataTile call site has to move together or the build breaks, so I'll search for the old spelling. Casting the enum to int is simpler than changing frist's type, which would spread into the data class.

Nothing here should change runtime output. A check should confirm three things:
- An upgraded card still shows its pre-upgrade comparison.
- A resource card with frist 2, 13 or 14 still gets tips 12010, 12012 and 12011 respectively.
- The tip panel still flips sides at x > 0.